The mission-alerts fetch on startup currently fails, so the start test only ever sees an "ERROR: 404" log line. The daily llama and alerts data should actually load when auto-refresh is on. The start flow should show real content and keep the SSO_AUTO preference set.

Today the start test in StartTests asserts that the first run's output contains logText "ERROR: 404". That means the alerts request made at startup is expected to fail, and the error case is the only thing checked. Now the alerts endpoint's content is served by the host in the other tests, so the same start run should reach a successful fetch. The check becomes a llamaTitle "Daily Llama - Upgrade Llama" line instead of the error. I also assert that host.Pref("SSO_AUTO") equals "1". That pins down that the start sequence leaves auto-refresh enabled, which is probably what triggers the fetch.

The 404 path still matters, so I don't drop it outright. It moves to the new PvEOnlineTests. There a test deletes the api.json file and expects logText "ERROR: 404 Not Found | ". The welcome dialog shown/hidden assertions and the Reddit OpenURL check in StartTests stay as they are.